The macro/profile upload routine copies its package count into a second local variable, which then drives both the count in the upload header and the data loop. The duplicate name invites the two drifting apart. Both should visibly use one value, with the same tidy-up in the other keyboard models, and with no change to what is sent.

Right now the routine computes `packages`, adding one more when there is a leftover partial block. It then assigns `cmdCount = packages` and uses `cmdCount` in two places: `ConvertShort2Bytes` writes it into the command buffer at offset 0x9, and it bounds the loop that sends each 64-byte chunk. `cmdCount` never changes after that assignment, so it only hides that the header count and the loop bound are one number. If someone later edits one and not the other, the keyboard is told a different count from what it receives. I'll drop the alias and use `packages` directly. I'm keeping `packages` because it is the variable actually computed from the data length.

The bytes sent must stay identical. The same alias appears in the sibling upload routines (`totalpackets`, `pages`, `count`), so I'll remove it there too. One exception needs care: the Origins65 routine announces `result + 1` to cover its trailer report while looping only `result` times, and that asymmetry must survive exactly. A test should capture the feature reports and check two things. The short at offset 9 of the header must equal the number of data reports that follow, plus one in Origins65 for its trailer report, and the data length should be tested both as an exact multiple of 64 and with a remainder.